The play UI's turbo button does nothing yet, and the UI never reports when the player finishes a level. Tapping turbo should briefly boost the car, with its sound and particles, and respect a cooldown. Finishing a level should be signalled onward to whatever listens for the finish.

Right now this play UI has cooldownLeft, and Update counts it down every frame. The comment there says it keeps falling below zero while the gauge stays full. Nothing wires the turbo button to the car, though, and completedLevel isn't overridden here. I'll add an init taking the Car. It snapshots the car's current speed parameters into a CarSpeedParameters before any boost, so the restore puts back the car's own values and not a shared default. It also collects the RCTurboParticles children once. On click it returns early while cooldownLeft is above zero. Otherwise it resets the cooldown to turboCooldown, applies turboParameters, plays turboSound if set and turns emission on. After that it schedules the restore with ASync.WithDelay, tied to this component.

The edge case I care about is turboDuration being longer than turboCooldown. A second tap could then fire while the first boost is still running, and the first restore would end the boost early. That is probably fine, but it is worth checking against the configured values. completedLevel pushes finishCounter.playerFinished() into _onRCFinished. Tests should pin down that taps during cooldown are ignored and that the original parameters come back after the duration.